The per-stream statistics screen builds a level row for every level in a stream and an item row for every target the player has been tested on. It takes these figures from the saved mini logs and from the played-levels record. Nothing tests this today. A change to how times, percentages or counts are worked out could break what players and parents see without anyone noticing. I want an automated check that sets up known play history for a small stream and confirms that every figure on the screen is exactly what that history implies.

The screen is StreamStats. It has a level row prefab, an item row prefab, holders for each kind of row and a percentage gradient. Calling SetStream with a GameLevelStream probably makes one LevelStats row per stream level and one ItemStats row per distinct trial target. The figures come from player.MiniLogs and player.playedLevels. I have not yet checked exactly how it aggregates them, so the test should rest on what a player should see, not on the internals.

The risk is in the aggregation. The level name shown should drop the stream prefix, so "letters:a" appears as "a". The times-played count comes from playedLevels. The time shown is the latest try's levelTime from its mini log, formatted as minutes and seconds. The percentage is the latest try's correct-to-total ratio, recorded through LevelPlayed. Item rows add up trials across every mini log in the stream. Any of these can go wrong without being seen: an off-by-one in choosing the latest try, rounding the time up instead of truncating it, or counting items from one log only.

I will run the real screen against rows built like the prefabs rather than mock its pieces. SetStream probably instantiates the prefabs, and the fields it reads are MonoBehaviour references: the TextMeshProUGUI labels, LevelGraph with its UILineRenderer, Slider and points holder, and the item's block graph and name box. The rows are built while inactive and switched on only after wiring, so Awake or OnEnable never runs with null references. LevelGraph's tryNum is not public, so it is set through SetField. A Scrollbar goes on the screen object because the screen probably looks one up. This needs usings for the levels, statistics and protobuf logging namespaces, and for UnityEngine.UI.Extensions for UILineRenderer. No production code has to change.

The data is small and chosen so that every result follows from it. A small local helper saves a ProtoMiniLog and updates playedLevels with AddTimes and LevelPlayed. Level "a" is played twice, first at 65 seconds and 3 of 4 right, then at 125.4 seconds and 3 of 4 right. Level "b" is played once at 30 seconds and 1 of 2 right. The odd 125.4 checks that the time reads "2m 5s", so the fraction is dropped and does not leak into the text. Seconds under a minute should still read "0m 30s".

For levels, the test checks that there are two rows, that the first reads "a" with "x2", and that it shows the latest try's "2m 5s" and "75%". Level "b" shows "50%". For items, the test collects the rows by name and does not rely on their order, which the screen may not fix. The keys are a, i and s. "s" appears five times across all logs with three right, so it shows "x5" and "60%". "a" has three right out of four for "75%", and "i" has one right out of one for "100%". Together these pin down that item stats cover every level and every try, not just the latest one.

I am not testing the gradient colour or the graph's point layout here. The gradient is left at its default and the graph only needs to exist. Those are visual details and would make the test brittle.